The GST B2C small-supply summary built from unregistered-ledger vouchers silently drops any invoice whose amount is exactly 250000 when the buyer is in a different state. Such a voucher falls into neither the small-supply bucket nor the same-state large-value bucket, so the return under-reports turnover and tax. Vouchers of exactly that amount need to be counted in the summary, and every other voucher should be handled as it is today.

The query sums taxable value and CGST/SGST/IGST per state and GST rate for unregistered ledgers. It keeps a voucher if Vouchers.Amount < 250000, or if Vouchers.Amount > 250000 and Ledgers.State_Id equals comp.State. Neither branch covers an amount of exactly 250000. An inter-state voucher at that amount never reaches the grouped results. A same-state voucher at that amount is also excluded, since the second branch needs a strictly greater amount. The cause is that the two comparisons are both strict, so the boundary value is left out of both.

The fix is to make the first comparison inclusive (<= 250000) and leave the second branch as > 250000 with the same-state condition. That way the two ranges meet at the boundary without overlapping, and no voucher is counted twice. I could instead make the second branch >= 250000, but that would only catch same-state vouchers at the boundary and would still drop inter-state ones. An inclusive first branch puts every voucher of exactly 250000 into the summary whatever the state. That also fits the usual reading that a large-value inter-state B2C invoice is one that exceeds the threshold. Other reports that use the complementary rule, presumably a B2C-large query with > 250000 and a different state, probably need a look to confirm they stay disjoint from this one. I would not change them blindly.

A test should seed unregistered vouchers at 249999, 250000 and 250001, for the same state and for another state. The summary should include 249999 and 250000 for both states, and 250001 only for the same state.